The XStream library does not build on its own. This file still imports namespaces from other projects (CommonLibrary and its extension methods, DesktopWeb models, AssistedDispatch models), and it refers to the database access class by a fully qualified name that no longer resolves. The file should compile within the library alone, and its two stored-procedure calls should behave exactly as they do now.

Right now the file imports four namespaces from outside the library. It also creates its data access object as LordeVan.XStream.Library.Internal.CxtbllAccess in two places. The first is the read that passes @IsActive "1" and reads only Tables[0]. The second is the configuration write that passes @SoapAction, @URL and @ConfigType "AD". The new code that goes with this work, such as Recurrence and the queue-entry extensions, uses CxtbllAccess from the LordeVan.XStream.Library namespace, so the Internal-qualified name has to go.

I could move the class into Internal or add a using alias. Pointing both call sites at LordeVan.XStream.Library.CxtbllAccess is simpler and matches how the rest of the library refers to it. Since this file sits in LordeVan.XStream.Library.Internal, the bare name would probably resolve through the parent namespace too. I keep the full name anyway so it is obvious which class is meant.

Dropping the foreign usings is only safe if nothing in the file still depends on them, especially extension methods, which are easy to miss. The build will show that, and I will look at any compile errors that come up.

A test should pin down that the library builds without those project references. It should also check that both procedures are still called with the same parameter names, types and lengths as before.